Picking an item in the inventory UI's equip selection currently does nothing: EquipItemInSelection has an empty body. Choosing an item should equip it into the right slot. A weapon should go to the main or second weapon slot, and a consumable to the chosen loadout slot.

EquipItemInSelection receives an ItemMeta, but it never touches the inventory, so interacting with a slot leaves the equipped items unchanged. The fix needs the equipped-items object from PlayerData_Inventory.instance, and it needs to decide the target slot by the item's category. Only weapons and consumables have more than one possible slot. For those I can reuse the static `index` on UIEquipingHandler, which is probably set when the player opens the selection. Index 0 maps a weapon to MainWeapon and any other index maps it to SecondWeapon. For a consumable, the index picks the entry in getLoadoutConsumables and I use its slot. Every other category falls through to the single-argument EquipItem and lets the inventory pick the slot. Two edge cases still need a look: an index past the end of the consumable loadout, and equipping an item that is already in the other weapon slot.

The test should set UIEquipingHandler.index to 1, interact with the sword's slot, and assert that the sword ends up in Slot.SecondWeapon. That pins down the non-main weapon path end to end.